The chat controller should keep creating new chats, both the plain create endpoint and the one that starts a chat from a prompt, with an empty message collection. Now that the chat model and its message loading are being reworked, it needs to still build and behave the same.

Both chat-creation paths in the controller build a chat entity and set `Messages = new()`, then pass it to `_chatService.CreateChat`. Target-typed `new()` only works when the property's declared type is a concrete class or struct. The chat service is gaining a separate `GetChatWithMessages` method, which suggests the entity's message collection is probably being reshaped for NHibernate, for example to an interface such as `IList<ChatMessage>`. If so, `new()` no longer compiles. I still need to check the entity's exact declaration.

Naming `new List<ChatMessage>()` explicitly works for a concrete list type and for any of the list interfaces, so I don't have to tie the controller to whatever collection type the mapping settles on. The alternative is leaving `Messages` unset and letting the entity initialise it. That would spread the change into the model and risk a null collection when a chat is created. Nothing else in this controller needs to change. A test should create a chat through `/api/chats/create` and check that reading it back gives an empty `messages` array. It should then check that a message sent through the hub is stored and shows up in that array.